The staff condition check during check-in looks at every journey in the booking, so on a multi-journey booking the result comes from the last segment of the last journey. It should reflect only the journey currently being checked in, so staff rules apply to the right flight.

StaffCondition walks every CheckInJourney in BookingManager.Instance.BookingDetail.Journeys, then every segment. It overwrites SolConditionCheck on each pass using the first fare. Whatever journey the passenger is actually checking in, the value that survives belongs to the last segment of the last journey. On a return booking, checking in the outbound leg therefore picks up the inbound fare's condition.

The view model already tracks the active journey through JourneyIndex, so I will keep the loop and narrow its source with Where((j, i) => i == JourneyIndex). That leaves the loop body untouched and the change small. Indexing the collection directly would also work, but it would throw on an out-of-range index, where the filter simply yields nothing. The overwrite behaviour inside the journey stays the same: the last segment's first fare still decides. A segment with no fares still throws. I will update the summary comment to say this. A test should build two journeys with differing fare conditions and assert that the result follows JourneyIndex.